On PCs set to regional formats such as Dutch (Netherlands), the GPS feed to the BRADALIN window stops working. The coordinate text comes out with comma decimals and a semicolon between latitude and longitude, but BRADALIN only understands "lat,long" with decimal points. The message buffer sent to BRADALIN also never seems to hold the coordinate text. BRADALIN should receive a correct, readable "latitude,longitude" string whatever the Windows regional settings are, so yield mapping keeps its position data.

When a GPS fix arrives, the handler stores `LatitudeDecimal` and `LongitudeDecimal` with a plain `ToString()`, which uses the current culture. Under nl-NL that gives "52,1234". The send path then joins the two values with `CultureInfo.CurrentCulture.TextInfo.ListSeparator`, which is ";" there. The existing comment already notes that this stops the GPS. BRADALIN expects "#,#" in every locale, so I format both values with `CultureInfo.InvariantCulture` and always join them with a comma. Using the list separator made sense only if the receiver followed the locale, and it does not. The "X" placeholder for a missing fix has no digits, so it is unaffected.

`SendMessageWithData` has a second problem. It sets `CbData` to `str.Length + 1` but allocates only `str.Length` bytes for `LpData`. Nothing then writes the string into that memory, so the receiver reads uninitialised bytes and, going by `CbData`, one byte past the end of the block. I allocate `CbData` bytes, copy the ASCII bytes of `str` into them, and write a zero into the final byte. ASCII is enough because the payload holds only digits, '-', '.', ',', 'E' (a double very close to zero is written in exponent form, such as "1E-05") and 'X'. `str` already ends in '\x0', so the buffer ends with two zeros, which is harmless. I still need to check that the HGlobal blocks are freed after the send.

The incoming side matters as well. The GPS library parses NMEA minutes with `Convert.ToDouble`, which also needs the invariant culture, or the decimals are wrong before they ever reach this code. A test should run under nl-NL and check that the buffer holds exactly "lat,long" with decimal points and a trailing zero. It should also check that the no-fix case sends "X,X".